Today any signed-in user who supplies a ProxyID in the query can open and submit a principal's form as if they were that proxy's agent. Only the agent named on the proxy should be able to act for the principal. Anyone else should be refused, and the assignment should stay untouched.

When IsProxyMode is on and no info is cached, the base page looks up the proxy from Request["ProxyID"] with GetProxyInfo and accepts it. It never compares the proxy's AgentID with WebUtils.CurrentEmployee. So the ID alone decides who may act. I want the check in that shared lookup, not in each page, so every proxy-aware page gets it. If a proxy is found and there is no current employee, or its AgentID differs from the current employee's ID, I throw. A lookup that returns null passes through as before.

The test should pin down that Carl, who is not the agent, gets a 500 on the GET with Dora's proxy query. A postback of "agreeTo" by him must also leave Status(l.Assignment) at 0. It should run before Dora's own proxy flow, so her later edit and submit as agent still show the check does not block the real agent.